When a remote robot fires a splash shell, such as a grenade, the local copy of that shell currently deals area damage to vehicles on this client, including the local player. Only the shooter's own client should apply the damage. Otherwise a hit is inflicted twice, or by the wrong client.

The splash shell code runs through the vehicles around the impact point. For each one it records AoeDistance and adds the result of InflictDamage, whoever owns the shell. So every client's replica of a remote robot's grenade hurts whatever it lands near. The owner's client already deals that damage and spreads it through the shoot RPC and health properties, which means the hit gets counted again. I want to keep the AoeDistance bookkeeping and the loop as they are, and only call InflictDamage when ownerVehicleController.IsMine is true. A non-owned shell then adds 0. That keeps the explosion visuals and the rest of the flow intact, and it is narrower than skipping the whole loop.

For the test, I spawn a remote enemy on team 2, twenty units ahead, and send StartBurstFireWithPositionAndWeaponId for its left hand at the origin. Then I run sixty frames. I want to pin down two things. No shells remain flying after that, and the player's armor stays at 100. I also extend the demo in Program with a friendly robot and the same remote grenade, so the behaviour can be seen there too.